The screened logger model is identified throughout the code by a bare magic number. Some places write it as 0xd008 and others as 53256, so it is hard to see that these are the same model. It is also easy to miss a spot, or mistype one, when the model's handling changes. Every check for this model should refer to it by one readable, shared name. Device behaviour must stay exactly the same.

This class compares ModelValue to the literal 0xd008 in DevicerCapacityMax, which returns 100000 for that model and DataFactory.RecorderCapacity otherwise. It does the same in the six display and tone availability properties, KeyToneAllowAvailable through LightAvailable. Elsewhere in the code the same model appears as the decimal 53256, in the setting forms, the WPF setting page, report and Excel export, and the USB device reader. 0xd008 and 53256 are the same value, but nothing in the code ties them together. I want each of these checks to name the model through the Models enumeration as EU4C_LARGE_1P. Because ModelValue is an int, each comparison needs an explicit (int) cast.

The enum member must hold exactly 0xd008, or every gated feature silently switches off. A test should pin that value, and also check that DevicerCapacityMax and the six availability properties still return true or 100000 for that model and the previous results for others. Other files reach the enum through USBParameters.Models or Parameters.Models, so the enum's location and visibility need a look. I'd also search the rest of the project for any remaining 0xd008 or 53256 literals. The region comment still mentions 0xd008, which is harmless as documentation.